Removing a Changed handler through the COM wrappers does nothing: the handler stays attached and keeps firing, and adding it twice makes it fire twice. Remove_Changed should really detach the handler that Add_Changed attached, so scripts and COM callers can unsubscribe without leaks or stray callbacks.

Right now Add_Changed on the _Animatable wrapper subscribes a fresh lambda around the caller's EventHandler. Remove_Changed builds another new lambda and does `-=` with it. Delegate equality compares target and method, and each lambda closes over its own capture, so the removal never matches anything and the handler stays attached. The obvious fix is to store the forwarding delegate per handler in a field on this wrapper. But the same pattern sits in many wrappers (Transform, PathSegment, DashStyle, PathGeometry, DoubleCollection and others), so I'd rather go through one shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper lambda under the event name, the source object and the caller's handler, then returns it for `+=`. TakeHandler looks up the recorded delegate for `-=`, falling back to the passed lambda if nothing is recorded.

There are edge cases to settle. A null handler stays ignored. Adding the same handler twice probably needs two entries, so that two removals detach both. Removing a handler that was never added should stay a no-op. Keys must include the source instance so that different objects don't collide. A test should add, remove, fire Changed, and assert no callback. It should also check that add twice, remove once leaves exactly one call.